The holy water trap's throw path is computed in two places. The aiming line drawn when the trap plays its act computes it once, and the bottle's flight during the drop state computes it again. Each copies the same steps: mirror the control points toward the player, evaluate the Bezier curve, then move the result into world space. If one copy is edited and the other is not, the bottle could leave the line it was shown on. I want a single shared definition of the throw's world-space path, so the preview line and the flying bottle always follow the same curve.

Right now State_holyA_playAct.OnEnter fills the trap's Line with 10 points. For each point it calls calculateBezierCurve on P0, P1 and P2, each passed through the static Mirror helper that multiplies x by _x_direction, and then runs the result through the trap's transform.TransformPoint. State_holyA_drop repeats that whole expression to place HolyWater_bullet at _progress, which it advances by Progression per second and clamps to 0..1. The math matches today, but it lives in two copies. Mirror's only job is to serve those two call sites, and it covers just the first step.

I'll replace Mirror with a static ThrowPoint(trap, t, x_direction) on State_holyA_playAct that returns the finished world point. Inside, the mirroring becomes a Vector3.Scale by (x_direction, 1, 1), which is the same as negating x when the direction is -1. The loop in OnEnter and the update in the drop state then each reduce to one call. I could make it an instance method on trap_holyWaterA, but the state already owns the direction logic and the drop state already reaches into State_holyA_playAct, so keeping it there touches the fewest places. Removing Mirror is fine only if nothing else calls it, so I still need to search the project for other uses before deleting it.

Behaviour should stay the same. The preview samples t at i/(points-1), from 0 to 1 inclusive, and the bottle ends at t = 1. The Hand_Pivot rotation and the timer reset stay as they are. A useful test sets up a trap with known P0, P1, P2 and a known transform. For both a positive and a negative direction, it checks that ThrowPoint at t = 0 and t = 1 lands on the mirrored, transformed P0 and P2. It should also check that the last Line position equals the bullet's final position.